The screen design view model still refers to primitive kinds by their older names: Integer, UInteger and SByte. The shared PrimitiveType enum now names them by width (Int8 through UInt64, Real32, Real64, Decimal, plus Date), so this view model is out of step with it. It should choose and compare kinds using those names, and behave exactly as before.

Today the view model reads the object's "Format" value, defaulting to 0. A value below 6 selects PrimitiveType.Integer, and anything else selects UInteger. The primary object always sets PrimitiveType. A secondary object sets it only when it resolves to Integer. The minimum check treats a kind as having a minimum when it lies in the range SByte through UInteger, or is Int64, or is Date. The enum now probably only offers the width-based names: the CLR type map in the converter lists Int8, UInt8, Int16, UInt16, Int32, UInt32 and so on. So the old names have to go. I map Integer to Int32, UInteger to UInt32 and SByte to Int8, and I update the comments to match, so the 5 and 6 example still reads right.

I keep the range comparison rather than listing each kind, because the comment already documents that it depends on enum order. I still need to check that Int8 through UInt32 stay contiguous, and that UInt64 and the real types fall outside that range. Date is now last in the enum, after Decimal, so it needs its explicit check. Tests should cover these cases. Formats 5 and 6 give Int32 and UInt32. A missing Format gives Int32. hasMinimum is true for Int8, UInt32, Int64 and Date, and false for UInt64, Real32 and Decimal.